The `Preset` class exposes its enemy and prize types through fields called `enemy_kinda` and `prize_kinda`. These names look like typos and do not match the enum types they hold, `Enemy.enemy_kind` and `Prize.prize_kind`. They are confusing to anyone reading the editor or preset drawing code. The fields should simply be called `enemy_kind` and `prize_kind`, and every place that reads them should follow. Editor behaviour should stay exactly the same: the same highlighting, the same labels and the same placed objects. This is a readability cleanup only.

In this file, the preset palette draws a circle of radius 16 for each preset. It adds a second ring of radius 21 when the preset's `prize_kinda` is `Energy50` or `Energy100`. The "SelectedPreset" label at (20, 620) prints `pre.enemy_kinda` for enemy presets and `pre.prize_kinda` for prize presets. The trailing "a" in both names has no meaning. The declarations, the `Preset` constructor parameters and the code that reads them should be renamed together so the name matches the enum type it holds.

I am renaming the fields outright instead of adding forwarding properties or leaving old aliases. `Preset` is a plain class with public fields, and keeping both names would only spread the confusion. Any reference I miss then shows up as a compile error, not a silent divergence. That matters here because a field named `prize_kind` with type `Prize.prize_kind` compiles fine in C#: member access like `Prize.prize_kind.Energy50` still resolves to the nested enum type. The comparisons in the drawing code keep their meaning.

Other places need the same rename: the `Preset` declaration and constructor, and the editor code that builds `Enemy` and `Prize` objects from `current_preset`. Other files probably construct presets positionally, so those calls need no edit, but I should search the whole project for any leftover `_kinda`. Since behaviour should not change, the check is by hand. The project must build with no errors. The energy prizes must still get the double ring. The selected-preset label must still print the enum value name. Placing an enemy or prize must still use the selected preset's kind.